Several operations on the grouped case list corrupt its tree. A child added under a parent whose children have their own children lands inside a grandchild's block. Dragging a case with a subtree onto a new parent flattens the subtree's depths, so levels 4,5,4 under a level‑5 parent become 6,7,7 rather than 6,7,6. Deleting several cases where one is an ancestor of another fails on rows that are already gone. In risk‑tree groups, new top‑level rows write their marker and 100% value to the wrong columns. The first‑child check also returns the opposite answer. All of these should leave a consistent tree.

The insert-child path puts a new row at the parent's index plus one plus CountChildren(parentRow). That count only covers rows exactly one level deeper. If those children have their own children, the new row lands between a child and its descendants, and they get reparented. The position has to come from the whole block under the parent, so I'll count descendants instead. I believe CountDescendants already exists in this class, but I need to check that it stops at the first row at or above the parent's level.

The drop-as-child path has an ordering problem. The descendant rows are captured in childeren, and then AdjustChildLevels runs on those original rows before InsertChildCase copies them. So InsertChildCase gets levels that were already re-based, not the original ones the comment promises. The originals are also about to be deleted, so re-basing them does little. I'll leave the originals alone and collect each copy into a new list right after InsertChildCase, reading it from CasesDt.Rows[startParent]. Then I'll call AdjustChildLevels once on that list after the loop. I still need to confirm that the row at startParent after each insert really is the copy just made, given how InsertChildCase positions rows.

AdjustChildLevels itself flattens subtrees. After the first row it either reuses the current level, when a row matches the first row's original level, or steps one deeper. So a return to a shallower level is never honoured, and any row deeper than the first row's level sinks one more step each time. A plain offset fixes this: childLevel plus the row's original level minus rowLevel. The relative shape is kept, and 4,5,4 under a level‑5 parent becomes 6,7,6. The copied rows also need their marker column reset to -1, the same way a brand-new case is.

That marker column is at a different index by group type. Adding a top-level case always wrote -1 into column 5 and, for RiskTree, wrote the 100 percentage into column 6. In the RiskTree layout those belong in columns 4 and 5. So that path should pick the index from GrpType, and so should the copy routine. The percentage write moves to column 5.

Deleting several rows goes from last to first and skips rows that are already Deleted. But a descendant removed together with an earlier ancestor probably ends up Detached, not Deleted. It then passes that check, and DeleteCase calls IndexOf on a row that is no longer in the table. I'll skip Detached rows in the batch loop, and also return early from DeleteCase for a Detached row. Then any other caller that hands over a stale row does nothing instead of breaking the table. The null check stays as an exception.

IsFirstChild starts true and only sets false when there is no parent or when the row sits right after its parent. That is the opposite of its name, and the summary text describes the opposite too. I'll start from false, set true only when a parent exists and the row directly follows it, and fix the summary to match. Callers that depended on the inverted answer still need a look. For tests, I'd check that adding a child to a parent with grandchildren places it after the last descendant. I'd also check that dropping a 4,5,4 subtree onto a level‑5 row gives 6,7,6 while the dropped originals keep their levels until they are deleted. Two more: deleting a parent and its child together succeeds, and a new RiskTree top-level row has -1 in column 4 and 100 in column 5.